LvDeviceType.iAM has the value 0x50380005. That is the interface-type prefix, while every other device type uses 0x503A. Because of this, looking up the device type string for iAM does not give "iAM". The enum value should follow the 0x503A scheme so the lookup returns the right name.

Right now LvDeviceType.iAM is 0x50380005, the same number as LvInterfaceType.iAM, and a doc comment presents that as intended. No other device type has this value. SIM, ICUBE and U3V are all 0x503A000x. So when the DeviceType enum feature is asked for the string of iAM's value, the number probably does not match the iAM entry and the name is wrong. I will change the value to 0x503A0005. The 0x5038 prefix belongs to the interface enum, and keeping it here would only hide the inconsistency. There seem to be two definitions of LvDeviceType, so both need the new value. The comments in LvDeviceType and LvInterfaceType that describe iAM as the exception also have to change.

For the test I will add a check to the existing device test, next to the PixelFormat round-trip. It calls GetEnumStrByVal on LvDeviceFtr.DeviceType with (uint)LvDeviceType.iAM and asserts that the result is "iAM". This pins the numeric value against the name the device reports.